The activation form's buy link has no test showing that clicking it hands the shop's address to the system's opener and raises no error. Such a test must not open a real browser, whether on a developer machine or a build agent. The wanted outcome is a test that clicks the button on a shown activation form, checks that the form reports no error, and confirms that the exact address reached the opener. It must leave the process's working folder as it found it, so later tests are not disturbed.

The fixture already builds the activation-related forms with a logger, the pro-features service, styles, a licence activation service, registration and the model. Its existing tests check what the forms display, but nothing checks what happens when the buy button is pressed. That button most likely goes through Process.Start with a web address. I don't want to stub the opener through a seam in the form, because that would leave the real call untested. Instead I'll rely on how Mono's shell handles the address: it first tries to run it as a program relative to the working folder. So I create a small executable script under the test folder, at the path the address forms when split on its slashes (a directory named "https:", then the host, then the page). I mark it executable with chmod and switch Environment.CurrentDirectory to that folder. The script writes its $0 to a marker file, and no browser starts.

For the form I'll use StyleActivationForm with StyleId.Empty. After Show, I click "buy_btn" through the Field helper and assert that HitError stays false. The working directory is process-wide, so it must go back in a finally block even when the click throws. This test takes the place of the NagScreen test in this slot. I should check whether the trial-day display it covered is still exercised somewhere else.

The script runs asynchronously, so I poll for the marker. The loop waits up to 50 times at 100 ms and stops once the file exists and ends with a newline, since echo writes a newline at the end. Waiting for that avoids reading a half-written file. The assertion then pins the trimmed contents to the folder joined with the full address, which shows the exact address was passed along, scheme and path included.